The test checking that closing the expansion download-done window during a paused battle leaves the round paused sits among the extras tests and repeats a long battle setup inline. It belongs with the battle tests and should reuse their shared setup helpers.

Right now the paused-battle download-window test lives in ExtrasTests. It builds its own party: it finishes the menu tutorial, recruits character 1, and sets city mastery so Stonehollow is open. Then it runs level 2, taps Button_Fight and waits for RunningIdle before pausing. BattleTests already has StartWithParty and StartRound, which probably cover the same ground. The behaviour it checks is about the battle round, not about expansion packs.

I'll move it into BattleTests next to the pause and restart test, using those two helpers and keeping the returned round instead of reaching through gm.currentRoundControl. The copy in ExtrasTests goes so the check doesn't run twice. The steps stay the same: tap Button_Pause, call DisplayExpansionDownloadDoneWindow(true), tap Button_Close. The assertions stay too: round.IsPaused and Panel_GamePauseScreen shown. That pins down that dismissing the window doesn't resume play.